The blank flow cell safety check never checks leaks. It needs the carrier to be removed and then reconnected with the blank loaded, but once the carrier goes back in, the check forgets it was ever removed. The leak check should run after a real remove-and-reinsert cycle.

Each time the check polls, it sets CarrierRemoved to whether Scanner.GetCarrierType() currently reports Missing. canCheckLeaks then needs CarrierRemoved, BlankFlowCellLoaded and CarrierConnected all true. When the carrier is reconnected the scanner probably no longer reports Missing, so CarrierRemoved drops back to false on the same poll that would let leaks be checked. The three conditions can then never hold together, and the leak check is effectively dead. The fix is to latch the flag by OR-ing it with its previous value, so one observed removal is remembered through reinsertion.

Because the flag is now latched, whatever starts or resets the safety check probably has to clear CarrierRemoved, and I still need to confirm that. Otherwise a removal from an earlier run could skip the remove step next time. The setter's comment also changes: the UI now sees only the removal through SetProperty, not the reinsertion. A test should simulate Missing followed by a connected carrier with the blank loaded and confirm canCheckLeaks becomes true.